The data screen manager is full of bare numbers that stand for save-data and CSV meanings. There is the attention reset value 0, the tutorial flag slot 10, the review-prompt view threshold 10, and CSV column 2 for the tab number. A reader can't tell what any of them means without tracing into other code. The same kinds of values appear in the quest, memory and debug managers. Each of these should read as a named meaning instead. Behaviour must stay exactly the same: same tutorial slot, same threshold, same column, same reset value.

Right now DataManager works on literals. Init clears the data attention badge with SetAttention("ATTENTION_DATA", 0). The tutorial check calls GetTutorialFlag(10) and opens dialogTutorial with 11. Both tutorial close handlers call SetTutorialFlag(10, true). The review dialog opens when GetViewCountData() is at least 10 and IsMoveReview() is false. The list builder parses cells[2] as the tab number. Each of these numbers encodes a fact that lives somewhere else: the save layout, a tutorial index, a tuning value, a CSV column. So I use names from the shared constant holders, SaveParamConst for save-side values and ParamConst for CSV column indices. The quest, memory and debug managers get the same treatment, so one vocabulary covers all of them.

I could put private constants in each manager, but that duplicates the shared meaning. Memory's tutorial slot 9 and data's slot 10 belong to one flag table, and a local constant would hide that. The view thresholds differ per screen (5 for memory, 10 here), so they need distinct names, not one shared "review threshold". I leave the argument 11 to startDialog alone. It picks which tutorial page to show, not the flag slot, and mixing the two up would be easy.

The point is that nothing changes numerically. I have to check that the tutorial-data constant is 10 and the data view-count maximum is 10. ATTENTION_FLAG_NONE must be 0, and the data type column in ParamConst must be 2. I also need to keep the >= comparison as is. A wrong value here would quietly show the tutorial again or shift the review prompt. A useful test seeds save data with tutorial flag 10 set and a view count of exactly 10. It then confirms the tutorial is skipped and the review dialog still opens at 10 but not at 9, and that tab filtering still matches on column 2.